When the EyeWatch object is deactivated and then activated again, the pupil stops pinching and stops moving, while the rest of the eye keeps animating. The pupil animations should come back on every re-enable, the same way EyeWatchFast already restarts its animations.

Right now EyeWatch starts PupilPinchAnimation and PupilMoveAnimation only in Start. Start runs once per component. Deactivating the GameObject stops its coroutines, so after a re-enable the pupil stays frozen. OnEnable does run each time: it calls ShowEyelid(true), HandStop and OtherAnimation, but it never restarts the pupil coroutines. EyeWatchFast avoids the problem by using Invoke in its enable path.

On the first activation OnEnable runs before Start. If I just moved the StartCoroutine calls into OnEnable, that would probably still work, but I'd rather keep Start as the first-time entry point. So I'll add a pupilStarted flag that Start sets. OnEnable restarts both coroutines by name only when the flag is true, which keeps the first enable from starting two copies of each.

I'll update the doc comment above Start. The EyeWatchFast comment currently contrasts itself with EyeWatch, so that contrast needs to go.

A test should disable and re-enable the object and check that each coroutine is running exactly once.